The game screen tests leave two behaviours unchecked. The frog's trace should still be drawn just after a level is passed, because it fades over two seconds from the last landing. A short touch on the back button should not leave the button counted as held, since that stuck state could break later presses. Both need to be pinned by tests.

This test file drives the game screen. The pass test checks that Froggy is hidden and that the flies fly away, then steps on. Nothing checks that the trace is still visible at that moment, although it fades over two seconds after the last landing. The back-button test only uses mouse presses. So a touch path that never clears TouchListenerComponent.Holded would go unnoticed. I am adding fixture helpers to cover both. Render draws one system's Draw call onto a 1280x800 target and returns the pixels. Touch feeds TouchLocations through UserInputComponent, the same input path TouchSystem reads, instead of reaching into component state directly.

For the trace, I render TraceSystem.Draw right after the pass assertions, before the one-second step. I count pixels with a blue channel above zero and require more than 1000, which means a real trace and not a stray pixel. For the back button, I do two half-second touches, then step 0.6 seconds. The game must still be visible and Holded must be zero, so touches neither leave the game nor leave a hold stuck. The later Press(back, 0.8) then still opens the picker. The file also needs a using for the Systems namespace.